Terminal-type flags have outgrown a single byte: both the settings-side `ValidTerminalTypes` and the location-side `ValidTerminalType` now need values past `Express`, such as `Mobile`, `Kitchen` and `WebKitchen`. The location settings mapper must now translate between these two separate enums, and between other settings and location types that share names, without losing any flag bits. It has to compile again, and rewards and loyalty point plans should keep every configured terminal type and their child lists. Mobile, kitchen and remote terminals depend on this.

Today `SetRewardProperties`-style code assigns `setting.ValidTerminalTypes` straight to `reward.ValidTerminalTypes`. That only works while both sides are one type. Now that `Pos.ValidTerminalType` and `Pos.Settings.ValidTerminalTypes` are distinct enums, both widened to `ushort` and both carrying the same bit layout up to 32768, the assignment needs an explicit cast. Because the underlying types and bit values match, a cast keeps every flag, including the high ones. That is simpler than looping over each flag, and it matches the neighbouring getters that now just cast. Both enums still have to be kept in step, and the comment already asks for that with `OrderSource`.

This code lives inside `Pos.Settings.Translation.Settings`, so any unqualified name that exists in both `Pos` and `Pos.Settings` probably resolves to the `Pos.Settings` one first. I'm adding `using Pos;` inside the namespace so that location types such as `ValidTerminalType` win. Names that must stay on the settings side then need qualifying, either through the `Node` alias or in full, as with `CustomerAttributeValue`. I still need to look over the other partial files for names this newly shadows.

Generic inference is the other break. The three-parameter `ProcessChildList` can't infer its list type from its arguments, so callers either spell out the list type (`IdList` and the like) or use a small two-parameter overload that produces a plain `List<TOutSetting>` and forwards `includeDeleted`. Point plan factors are now built as a `List<Loyalty.LoyaltyPlanFactor>`; that probably means the `Factors` property type changed too, which I should confirm. Tests should map a reward whose flags include a high bit such as `WebKitchen` and check it round-trips. They should also check that point plan factors still drop deleted records and that a null factor list still gives an empty collection.